frmChooseObject does not build or work correctly at the moment. When it merges duplicate search results, it relies on an airway-lookup helper that the form does not reliably provide, and the name FastroutingData is ambiguous. The chooser needs to compile again and compare results by the same airway logic the map uses.

When frmChooseObject builds its result list, it checks whether an item with the same Id is already in fresList. If so, it compares the two items' airway strings by calling GetAwysFromNavItem on both. If the strings match, it then checks whether the positions are more than 5 apart by GCDistanceTo. The unqualified GetAwysFromNavItem call is probably not resolving to anything usable from this form. The map control already offers GetAwysFromNavItem, so the chooser should reach it through ((frmMain)clsMain.MainForm).Map rather than keep its own copy. That way there is one source of truth for airway names.

I also want to add a using alias that ties FastroutingData to PPSData, since more than one namespace is imported and the name may be ambiguous. The cast assumes MainForm is always a frmMain. If it is not, the call will throw, so that assumption needs a look. A test should confirm that two items with the same Id and the same airways, placed more than 5 apart, are still handled as before.